The stock point, document series and message settings screens each carry their own near-identical copy of the same list-and-entry behaviour: list the records in a grid, double-click one to edit it, then Save, Clear or Close. Each copy has its own error handling. Any fix or tweak to that behaviour has to be made three times, and the screens can drift apart. I want the stock point screen to share that behaviour with the other two while staying the same for its users: the same grid layout, "No." column, edit on double-click, save and error messages, and clearing.

Today frmCreateStockPoint derives straight from Form and does everything itself. Its load handler calls ListStockPoints and ClearDetails inside a try/catch that shows the exception in a "Load" box. ListStockPoints binds BLMstrStockPoints().SearchDetails() to dgvStockPoints, retitles SlNumber as "No.", hides NumberColumn, and titles NameColumn "Stock Point" with fill sizing. The double-click handler skips a negative row index and unboxes NumberColumn with BLCommon.UnboxLongInt. It then loads the record and clears the fields if nothing comes back. Save copies the fields into boMain and calls SaveDetails. On success it shows "Stock point '<name>' saved", relists and clears. On failure it shows BLMstrStockPoints.objErr.ErrorMessage. Clear and Close are one-liners.

The series and message settings screens follow the same skeleton. They differ only in the grid and caption, in hiding SlNumber instead of showing it, and in filling a combo box from an enum at load. That shared skeleton is what I'm moving into a common base, frmListEntry. It is a Form that owns the load, list, double-click, save, clear and close flow. Each screen supplies only its particulars through overrides: ListGrid, ListCaption, ShowsSerial, ListTable, LoadFields, ClearDetails, FindRecord, SaveRecord, SavedMessage and SaveError. Stock points is the one screen of the three that keeps the serial visible. So it overrides ShowsSerial to return true, and the other two keep the false default. It has no combo, so it doesn't override LoadFields.

I could have pulled the shared steps into static helper methods and kept three sets of event handlers. That would still leave three copies of the try/catch and message-box flow, which is the actual duplication. A base form with virtual members that have harmless defaults, instead of abstract ones, is probably the better fit for WinForms. The designer needs to instantiate the base type to render a derived form, and it can't do that with an abstract base.

Some things need care. SavedMessage reads boMain.Name, and ClearDetails replaces boMain with a new object. So the base has to fetch the saved message before it clears, or the message will show an empty name. SaveError reads the static objErr, so it must be read right after a failed SaveRecord. FindRecord now returns false on a missing record instead of clearing itself. I'm relying on the base to call ClearDetails in that case, to skip header-row double-clicks, and to unbox NumberColumn the way BLCommon.UnboxLongInt did; I'll confirm all three in the base. Once the handlers and exception catches leave this file, the using lines for System and BasicTools.BLL are no longer needed, and System.Data is needed for DataTable.

The designer file for this form still wires frmCreateStockPoint_Load, dgvStockPoints_CellDoubleClick and the three button click handlers. Those methods go away, so the designer has to be rewired to the base's handlers, or it won't compile. The other two screens need the same conversion, with their LoadFields overrides taking over the combo setup.

A test should open the stock point screen and check the grid layout. SlNumber should show with the header "No.", NumberColumn should be hidden, and NameColumn should read "Stock Point" and fill the width. Double-clicking a row should fill name, code, remarks and the enabled box, while double-clicking the header should do nothing. A successful save should show the message with the entered name, relist the grid and empty the fields. A rejected save should show the business layer's error text and keep the fields as typed. Clear should empty the fields and put focus back on the name box.